The CANoe COM interface declarations, IMeasurement among them, mark every method with MethodImpl(InternalCall). This is a leftover that adds nothing to a COM interop contract and clutters the code. The interfaces should declare only their DispIds and marshalling, and keep their signatures and dispatch IDs.

Right now each IMeasurement method (Start, Stop, Step, Animate, Break, Reset) carries MethodImplOptions.InternalCall next to its DispId. That is the only reason the file imports System.Runtime.CompilerServices. An interface method has no body for the runtime to bind, and COM calls go through the DispId and the InteropServices attributes, so InternalCall promises runtime-internal behaviour that these declarations don't need. The same pattern shows up in IExporter3, ITestReport5, IChannelMapping, IDatabaseSetup2, IConfiguration15, ITestUnit3, ITestTreeElement2 and ITestEnvironment2, so I'll clean them all up together and not leave the pattern half applied.

The DispIds have to stay exactly as they are, 3 through 8 here, because clients dispatch on them. MarshalAs, In and Optional stay untouched too. Once the attribute is gone the CompilerServices import has no other use in these files, so it goes as well. Tests should drive the interop types, such as the event providers, against a fake connection-point server and show that advise, call and unadvise still behave.